The model serialization code and its JSON helper extensions are full of casts that do nothing: null literals cast to object, JArray or JObject just to pick an overload, values cast to object before being stored, a char cast before an XOR in a hash, and a constant cast to sbyte. They make the parse and toJson paths harder to read and review. I want the clutter gone without any change in behaviour. Every key must still be read and written exactly as today, with the same types, booleans, number formats and hash results.

The reflection-driven parser reads each property by calling jObj.Opt(key, (object)null) and then converting with Convert.ToInt64, ToInt32, ToDouble or ToDecimal, or by checking for a bool. Collections and nested classes use OptJSONArray(key, (JArray)null) and OptJSONObject(key, (JObject)null). On the write side, toJson stores every value through json.Put(key, (object)...): enum names, DateTime milliseconds, bools or "T"/"F", doubles formatted with en-US, arrays, references and nested toJson(tag) results. Each cast is there only to force a particular overload or type. Most of them add noise and nothing else.

Before I drop any cast, I need to be sure the call still binds where it binds now. For Opt with a bare null, the bool overload in the extensions cannot take null, so the object-default overload is probably the one that gets picked. I still have to check there is no other reference-typed Opt overload, for example a string one, that would make the call ambiguous or take it over. OptJSONArray and OptJSONObject each seem to have a single signature with a JArray or JObject default, so a plain null resolves the same way. The same reasoning covers the GetJSONArray and GetJSONObject helpers, OptLong, the bool Opt, and the boundary-points parser.

Put is the riskier one. Once the (object) cast is gone, a string, long or bool argument may bind to a more specific Put overload under the "put" section of the extensions instead of the object one. I need to read those overloads and confirm that each one stores the value exactly as the object path does: a string as a JSON string, the millisecond time as a number, a bool as a JSON boolean, and a JArray or JObject as-is. If one of them converts or formats differently, for example a long overload that boxes into another token type, then that cast has to stay. The "T"/"F" ternary now yields a string directly and goes through the string path. The double still gets formatted to text before the call, so the separator stays ".".

The other files have the same kind of cleanup. In the hash, str[i] is a char. If hash is a uint, which is probably the case, then char ^ uint already uses the uint XOR, so the explicit (uint) changes nothing and the multiply by 16777619 gives the same result. The sbyte field set to -120 needs no cast, because the constant lies within the -128 to 127 range and converts implicitly. For AppEventProperties, the as JObject only does nothing if jProperties is already typed as JObject. If it is typed as something wider, the call won't compile or might pick a different constructor, so I have to check its declared type first.

I am not changing any of the behaviour the comments describe. A present key with no object still fails the parse. DateTime.MinValue is still skipped. A bool without JsonBooleanAttribute still goes out as "T"/"F". A nested model still has to define the tag. The conditions on array length and non-null references stay as they are.

A test should round-trip a model that covers every branch: long, int, bool in both forms, double, decimal, DateTime, an enum with the "_5" naming, a collection, a nested class and a reference. It should assert that toJson emits the same tokens with the same JSON types as before, especially that longs are numbers and bools are true/false or "T"/"F". It should also pin the hash output for a few known strings, so that any shift in overload resolution shows up.